Quoted CSV fields in the text resources load wrongly. A field quoted at both ends with no comma or line break inside swallows the fields after it. Commas inside a quoted field come back as line breaks. Both cases should load exactly as written.

In the token loop, any token containing a quote either closes an open multiline field or opens a new one. So a plain quoted token such as "abc" opens a field and keeps appending later tokens until the next quoted token. Both joins, the closing one and the mid-field one, always use "\n". That only fits when the token began a new physical line. When the original split came from a comma on the same line, the comma is lost and a newline appears in its place.

I'll track whether the current token is the first on its line. The join becomes "\n" for the first token and "," otherwise. I also need to be sure line_start resets each line; it is declared inside the per-line scope just before the foreach. A token that starts and ends with a quote gets its quotes stripped and goes straight to AddTextRes without opening a field. The token.Length > 1 guard keeps a lone quote character acting as an opener or closer. Escaped doubled quotes are still not handled.

Tests should cover:
- "a,b" yields a,b
- "x" yields x and the next field stays separate
- a field spanning two lines keeps its newline